In the match level editor, the cleanup path unregisters the loaded-level event but never unhooks the birth-point place/remove handlers from EditorLevelDataMgr. Stale handlers keep firing after teardown. Also, removing a chip whose count is already zero can drive it negative. Both should be fixed.

The teardown method calls UnRegisterEvent for EditorLoadedLevelEnd. It leaves the BrithPointChange and BrithPointRemove handlers attached to the OnBrithPointPlace and BrithPointRemove events on the EditorLevelDataMgr singleton. Since that manager outlives this object, the delegates probably keep it alive and keep invoking callbacks on a torn-down instance, and re-entering the editor could stack duplicate subscriptions. The fix is to unsubscribe both handlers in the same cleanup block, mirroring wherever they are subscribed. That subscription site still needs a look to confirm the handler names match exactly.

The chip decrement checks m_chips_count[p_chip_id] < 0 before clamping. A count of exactly 0 falls into the else branch and becomes -1. Changing the test to <= 0 clamps at zero and decrements only positive counts. A test should remove a chip at count 0 and expect 0, remove at 1 and expect 0, and check that after cleanup, placing a birth point no longer calls the handlers.